The shared text constants in InfoText have one- or two-letter names: T and t for the field separator, Empty for a space, J, A, X, F, O1/O2, L1/L2, W, H, and V for "xuất hiện tại". Callers building overlay strings, teleport save lines and notifications are hard to read, and it is easy to pick the wrong symbol. Every constant should have a name that says what it holds. Output text and the saved file format must not change.

Today InfoText exposes a char t = '|' and a string T built from it. The teleport save code writes name + T + ID, and the loader splits on t. Alongside these sit single-letter strings for punctuation. Empty is actually a single space, which is misleading. V is the "xuất hiện tại" fragment that the boss notification swaps in for TimeAgo. Nothing about the values is wrong. The problem is only that call sites like the long drawString concatenations in InfoMod read as an alphabet soup. I will give each field a descriptive name: SeparatorChar/Separator, Space, Colon, Plus, Slash, Percent, OpenParen/CloseParen, OpenBracket/CloseBracket, Quote, Hash, AppearedAt. I will keep every value identical and leave the already-readable names (Khu, BOSS, TimeAgo, zona, TimeFormats) alone.

I am not inlining the literals. The separator has to stay a single shared definition so that Save, SaveAuto and the loader keep agreeing, and keeping Separator derived from SeparatorChar preserves that. Because these are public static fields, every reference has to be updated in the same pass. That covers InfoMod's paint code, InstantTransmission's load, save and duplicate check, the tests that use H and T, and probably the notification code that uses V and T. The summary comment and the comment in the loader also mention the old names. Since output is unchanged, existing tests such as the saved line "Lan|2002" and the rendered HP and boss frames should pass once their references are renamed, though the saved-line test builds its expected line from the separator constant and so cannot by itself confirm that the file format is byte-for-byte the same.